The SECS driver's message Header struct has no straightforward way to be built from a message name, stream, function and wait flag. Callers need a header made that way, with its 14 bytes laid out in HSMS big-endian order, so that outgoing messages go on the wire correctly.

Header keeps its fields (msgName, stream, function, isWait, reverseByteOrder) next to a raw data byte array, and there is a finalizer, but I need a direct way to create one from its logical parts. The byte layout is what matters. HSMS puts the message length in the first 4 bytes and the device id in the next 2. Byte 6 carries the stream with the wait bit (0x80) set when a reply is expected, byte 7 is the function, then come PType and SType, then 4 system bytes. So the constructor sets the fields, allocates 14 bytes, writes bytes 6 and 7 directly, and leaves the device id, type bytes and system bytes at zero for now.

The length is not written by hand. I call SetMessageLength(0) so the existing byte-order logic fills it. That is why reverseByteOrder must be set from BitConverter.IsLittleEndian before that call. A test should check data[6] with and without the wait flag and check that the length bytes come out as zero.